The number display misbehaves in two cases. When an existing display is given more digits, the new digits end up in the wrong order among the old ones. A value with more digits than the display can hold should show all nines, but the overflow check does not reliably do that.

In the digit setup, `numList` is only ever grown by appending children in a `while` loop until it reaches `maxDigit`. However, the list is probably kept in reversed order, lowest digit first, after setup, and it is not in the children's order. So on a second call with a larger count, freshly added digits get appended at the wrong end, and the order is scrambled. Rather than rebuilding all children, I'll reverse the list back to the children's order before appending. The later reverse then restores the digit order. I still need to confirm there is exactly one such reverse afterwards. On a first call with an empty list, the extra reverse does nothing.

For applying digits, the current `valList.Count <= maxDigit` test decides overflow from the list's length. I'll switch to checking `value == 0`. That relies on `value` being whatever remains after peeling off the digits, so the code that builds `valList` still needs a look to confirm this. Tests should cover growing the digit count, values that exactly fit, and values that overflow to all nines.